Inserting a row into the game summary grid or the other-games grid adds an extra entry to the backing list. Inserting at a selected row and adding a row at the end both show this. The lists (the game summary list and the other-game scores list) end up longer than the grid, so later edits and saves go to the wrong entry or carry a phantom empty one. Each insert should add exactly one entry to its list, so grid and data stay in step.

In both insert handlers the new row comes from DataRows.AddNew() and is then committed with newRow.EndEdit(). When a row is selected, the handler commits the appended row, shifts values down from the bottom, and blanks the selected row. Otherwise it blanks the appended row and commits it. In the end-append branch the handler then adds its own entry, a new TeamStatsInfo to gameSummaryGroup.GameSummaryList or a new OtherGameScore to m_lstOtherGameScores. Committing the row fires the grid's EditEnded handling, which probably adds a list entry for a new row when m_bFillData is false. That gives two entries for one row.

The class already has m_bFillData, which the EditEnded logic appears to use to skip bookkeeping while rows are filled in code. The narrowest fix is to set it to true just before each EndEdit in these handlers and reset it right after. That way only the handler decides how many entries are added. I would rather do that than remove the handler's own Add calls, because EditEnded fires at the edit-end point and may not know where in the list the entry belongs. Changing EditEnded itself would also affect ordinary user edits.

The flag has to wrap all four EndEdit calls, both branches in each of the two grids. I still need to check what the selected-row branch adds to the list later, if anything, and confirm that EditEnded really reads m_bFillData. A test should insert into both grids, once with a row selected and once with none, and assert that the backing list's count grows by exactly one each time and matches the grid's DataRows count.